The configuration window code is cluttered with noise. Every access to the shared INI handler casts `GlobalVars.INIHandler` to a concrete handler type before reading `Modules` or calling `WriteFull`. Every content switch spells out `System.ComponentModel.PropertyChangedEventArgs` in full. The same clutter appears in the connection, serial, Ethernet, static-IP and volume view models. It makes the real logic, which INI key is set to which value and which control is shown next, hard to read. I want all of this tidied so the code says only what it does, with no change in behaviour.

This class swaps the window's content. On a configuration choice it shows either a `ConnectionControl`, wired to `ChangeContent`, or a `VolumeConversionControl`, which has no event wired. In `ChangeContent`, index 1 shows `EthernetControl` with back and static-IP handlers, and index 2 shows `SerialControl` with a back handler. Index 0 sets `global_stand_alone_flag` to "1" under `(_ini_computer)`, calls `WriteFull` and then `CloseAction`. `GoBack`, `ConfigureStaticIP` and `CancelStaticIPConfig` rebuild controls in the same way. Each path except index 0 assigns `_content` and then raises `PropertyChanged` for "Content" with a fully qualified `System.ComponentModel.PropertyChangedEventArgs`.

The problem is readability, not correctness. The casts `((INIConfigHandler)GlobalVars.INIHandler)` carry nothing, because `Ident` is already read and written through `GlobalVars.INIHandler` directly in the sibling view models. The cast only hides the INI key and value on each line. One view model even casts to a different type, `ConfigHandler`, and imports `ZENDADORFileHandler` just for that. Three constructors copy the INI values into throwaway locals such as `IPFlavor`, `IDFlavor` and `COMFlavor`. The "Flavor" suffix is unclear and adds nothing. Before relying on this, I need to confirm that the declared type of `GlobalVars.INIHandler` exposes `Modules` and `WriteFull`. If it does not, dropping the casts will not compile, and the fix belongs in that declaration rather than in more casts.

I'll do the whole cleanup in one pass across the related view models rather than adding a helper property such as a typed accessor. A helper would just move the cast somewhere else. Direct access reads better and matches how `Ident` is already used.

For the short `PropertyChangedEventArgs`, this file needs `System.ComponentModel` imported. I need to check that the `using` is present at the top, and add it if not. In the other files:
- The serial, Ethernet and static-IP constructors assign straight from the INI handler.
- The Ethernet constructor keeps a local for the ident, renamed to `ident`, because it is tested for the "ASL_" prefix.
- The now-unused `ZENDADORFileHandler` import goes away.
- The volume view model uses plain `ConditionsEnum` and drops a redundant `(ushort)` before the enum cast.

Behaviour has to stay identical. The change must keep the same section and key strings, the same values ("1", "0", "9", "0.0.0.0", the "ASL_" prefix), the same order of writing before `WriteFull`, and `CloseAction` still running after the write. The order in which handlers are subscribed and in which "Content" is raised must not change either.

A test should pin down that choosing stand-alone (index 0) leaves `global_stand_alone_flag` at "1" and persists it before closing. Index 1 and index 2 should each set `Content` to the right control type and raise exactly one change for "Content". The serial and Ethernet decisions should write the same INI values as before.